The unapproved and approved bid-file lists (jzsfbyswj) should each show only files in their own state. Newly added files should start out unapproved. Opening either list with an empty search box must not let files of the other state appear in it.

In the search-building code, the else branch sets FindName to "v_jzxfbyswj_no". It then always adds three Like conditions on title, 公告编号 and ggbh taken from ucFind.Text, even when the text is blank. The comment says that with Like matching an empty string matches every row. The first condition joins with And and the next two with Or, so the Or terms probably widen the where clause past whatever State filter the list command supplies. Files of the other state can then leak into the list. I will add these three conditions only when ucFind.Text.Trim() is not empty. A blank search then adds nothing, and the command's State filter alone decides. Whitespace-only input counts as blank too. With real text the And/Or grouping is unchanged, and I still need to check how it combines with the state condition.

The edit form's AddInit also needs State = "0", so new files start unapproved. The test should approve one file and save a second one. Then, opening the unapproved and approved list commands should give grids whose every row has state "0" and "1" respectively.